The sync exporters use confusing local names. A list is called `Obj`, and each item added to it is called `obj`, so the two differ only by case. That makes the loops hard to read and easy to mix up. The names should be clear and consistent across the exporters, and the behaviour and JSON output must stay exactly the same.

This exporter reads rows from `dataTable`. For each row it builds a `Root` with `value`, `label` and `MO`, taken from the gcode, NAME and MOBILE columns. It adds each `Root` to a `List<Object>` and serializes that list to ACGROUP.json. The list is named `Obj` and each item is named `obj`, so every reference depends on a capital letter. The sibling exporters repeat the same pattern with names like `p`, `px` and `bdx`. I want one scheme everywhere: `list` for the collection and `root` for each `Root`.

This is a rename only. The `Root` property names, the file name and the serializer call all stay as they are, so the JSON output is byte-for-byte the same. All three references to the list have to change together: the declaration, `Add` and `Serialize`. Otherwise the build breaks. Other exporters follow the same pattern and get the same renames. A useful check is to compare ACGROUP.json from the same data before and after the rename and confirm it is identical.